In the "view items" button handler, the local that holds the display view model is named `vmr`. That name says nothing about what the object is, so the handler is harder to read than it should be. The variable should get a clearer name, and the handler's behaviour must not change.

`OnbuttonViewItemsClicked` builds a `ViewModelDisplayInfo` and passes it to a new `DisplayInfo` page. It sets the title to "Pricer View", then fetches the items returned for the "S" key. It sorts them by `ItemId`, formats each as "id name price", and pushes the page modally. The view model lives in a local called `vmr`. What the "r" stands for is unclear, and the name does not tell a reader that this is the display view model. I am renaming it to `dvm`, for display view model, which matches the page variable `dInfo` beside it.

This is a pure rename within one method. The constructor arguments, title text, query key, ordering, format string and modal push all stay as they are. Because the variable is local, no other code can refer to it, so nothing outside this handler needs to change. No new test is needed. An existing check that the modal page shows the sorted, formatted items under the "Pricer View" title should still pass.